The error-diffusion and palette helpers that the image writers use sit in a namespace with a meaningless name. The same two operations go by different names from caller to caller: cryptic ones in some places, other spellings elsewhere. Reading or changing the dithering code is needlessly hard as a result. I want one clearly named namespace and one consistent, descriptive name per operation across every writer. Encoded output must not change.

In DitheredImage, each row is scanned in a serpentine pattern. It runs forward on one branch and backward from Width - 1 on the other. For each pixel, ErrorDiffuser.adqg picks the palette index for the already error-adjusted source value, and that index is stored in array2's adjd. While num3 < (int)num holds, ErrorDiffuser.adqe pushes the quantization error into neighbouring source pixels that have not been visited yet. The names adqg and adqe say nothing about what they do. Other writers reach the same helpers as FindNearestIndex, FindNearest or Diffuse, and ByteConverter as ToBytes or GetBytes, all under the opaque bb namespace. The fix is to settle on Quantization, FindNearestIndex and DiffuseError everywhere, and to change the using directive here.

This is a rename only. Argument order and the point where diffusion runs must stay exactly the same, because diffusion changes pixels that have not been read yet. Here FindNearestIndex is called with two arguments, but some other writers pass an alpha-mask flag. The helper class probably needs both overloads, and I need to check that this two-argument call still resolves to the same logic. Some comments in other writers still mention adqg and adqe and need a look. A test should build the project and confirm that dithered output stays byte-identical for fixed inputs in both scan directions.